Burned ISO images come out truncated: the last partial chunk of the image stream is dropped whenever the read returns S_FALSE. The temp source tree also sometimes cannot be deleted afterward because IMAPI2 still holds its files. Images should be complete, and cleanup should succeed.

Right now the copy loop calls ist.Read and breaks as soon as hr is nonzero or readCount is zero, before writing anything. IStream::Read returns S_FALSE (1) when it delivers fewer bytes than requested, which is exactly what happens on the final short chunk. So the tail of every image whose size isn't a multiple of the buffer gets thrown away. The closing length check only catches an empty file, so the truncation passes silently. My fix is to break only on a zero-byte read before writing, then write the chunk and count it, and stop afterward if hr is nonzero. That keeps the last bytes and still ends the loop on S_FALSE or an error.

After the copy, stream, res, root and img still hold COM references, and IMAPI2 keeps the temp tree's files open until those are released. That probably causes the delete failure. I'll release each object explicitly with Marshal.ReleaseComObject before reporting 99. A test should produce an image whose size isn't a buffer multiple and check that the output length matches the stream size exactly.